In the preview panel, cancelling a preview load while it is still waiting its turn leaves the panel's one-at-a-time lock in a bad state. The cancelled wait never took the lock, yet the lock is released anyway. That can let several loads run at once, or throw when the count goes too high. A cancelled wait should leave the lock exactly as it found it.

Both the attachment-URL task started inside Task.Run and LoadPreview await _semaphore.WaitAsync(cancelToken) inside a try. Both release the semaphore unconditionally in the finally block. When the token fires during the wait, WaitAsync throws OperationCanceledException without acquiring a slot. The comments say the catch swallows it, but the finally still calls Release. That adds a spurious count, so later loads can overlap. If the semaphore has a maximum count, probably 1, it throws SemaphoreFullException out of the finally. That could mask the cancellation, or fault the fire-and-forget task.

The fix I want is a local flag, set right after the await returns, with Release called only when the flag is true. The other option is to move WaitAsync outside the try. But then the cancellation exception would escape the catch that is meant to swallow it, so the flag keeps the existing handling. The same pattern belongs at both call sites. A test should cancel a load while another one holds the semaphore, then check that CurrentCount is unchanged and that the next load still runs alone.